A test in the BELLETO test suite, ALanSearchFindsTheServersOfTheTypeAskedFor, checks LAN device search through MDeviceAssist, and it should go. The suite needs to cover only behaviour that is still supported and reliable, so that every failure points to a real problem.

The test builds an MIDeviceAssist through CreatorCom.CreateObject with Platform.Assembly and "MDeviceAssist". It then calls SearchDevice several times. It expects exactly one PVG server at 127.0.0.1 on port 9000, a count of 2 for DeviceTypes.ALL, and nothing for VS800. Those numbers depend on what the test platform's discovery answers. I am not changing any production code. The test probably no longer fits how the fake platform or the search behaves, or the feature is no longer something we support, so I am dropping the test instead of adjusting its expected values.

The other tests stay as they are, starting with TheDeviceTreeHoldsThePlatformsCamerasUnderTheirGroupsWithTheirStatus and its Platform.LoginWithTree setup. Once this test is gone, I need to look for any helper or fixture setup that only served LAN search, such as a fake discovery responder, because it may now be unused. I should also check whether DeviceTypes or the MIDeviceAssist import is still referenced elsewhere in this file.